The wizard-file loader that marks which tickers to include uses terse local names: `strary` for the split line and `cpr` for the comparison result. These make the matching logic harder to follow than it should be. Related files in the project are getting the same cleanup. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

The loop reads each non-comment line from the chosen wizard file and splits it on spaces, commas and tabs into `strary`. It skips the line if nothing is left. It then walks `s_tickers`, storing `CompareTo` against the first token in `cpr`. It breaks when the ticker compares greater and sets `include_file[j]` on a match. The match counts when in TAQ mode, when the line has only one token, or when the second token equals `s_usage[j]`. The names say nothing about what they hold. I'll rename `strary` to `tokens`, which also fits the existing "array of strings" comment, and `cpr` to `comparison`. `j` stays, since it is an ordinary index. I'm renaming rather than restructuring, for example into a binary search or a dictionary lookup. That kind of change would alter how the early break relies on sort order, and this should be a pure rename.

Every use of the two locals has to change together: the declarations, the split, the empty check, the break and equality tests, and the usage-code condition. The `isTaq` short-circuit before `s_usage[j]` must keep its position, because `s_usage` is null in TAQ mode. No new test is needed, but an existing run of the wizard load should give the same `include_file` result for lines with one token and with two.